The lazy-loading navigation properties on our model classes throw an out-of-range exception whenever a foreign key points at a row that no longer exists or was never there. That crashes whole pages or API calls over one dangling reference. When the referenced record is missing, these properties should return null instead of blowing up.

In RequestProvider, the RequestTemplateRequestTemplateFK and LicensedCustomerProviderFK getters first guard on the key being less than 1, returning null. Otherwise they run a SELECT through DTO.RequestTemplate_X or DTO.LicensedCustomer_X and index the result with [0]. If the query comes back empty because the row was deleted or the key is stale, that indexing throws. The fix is to take the first element only when there is one, and null otherwise, by calling FirstOrDefault from System.Linq. Wrapping each getter in a count check would do the same, but it is noisier and would have to be repeated in every getter. A null result still fits the existing `??` caching pattern, so a miss is never cached and the query simply runs again on the next access. That is acceptable.

The same `[0]` pattern is in many sibling models, such as RequestTemplate, the TaxAudit-related classes and CaseApplicant, so those need the same edit and the using directive. Other copies of the pattern elsewhere probably still need a look. A test should pin down two cases. A nonexistent positive foreign key should give null rather than an exception, and an existing key should still give the loaded entity.